With the protocol set to Ethernet but no module selected yet, adding a row to the event log fails, because the code reads the module's IP address even when there is none. The log should still get its row, with the IP column left blank.

When a row goes into lstEventLog, the code adds the event's fields as subitems. It then adds an IP column, filled from NetworkConfig.IP.ToString() whenever SerialConfig.Protocol is "Ethernet", and blank otherwise, so every row has seven columns. The check looks only at the protocol. Choosing Ethernet does not mean a module has been picked, so NetworkConfig.IP can still be Nothing. Calling ToString on it then throws, and the row is never finished. That matters because logs are also opened from files, which needs no module at all.

The smallest fix is to test NetworkConfig.IP against Nothing with AndAlso, so the short-circuit skips ToString, and to fall through to the existing blank column. Putting in a placeholder address would look like real data, so blank is better. This also keeps the seven-column rule. Other places that read NetworkConfig.IP may have the same issue and still need a look. A test should open a log file with Ethernet chosen and no module selected, and expect rows that end in an empty IP column.